The attribute export writes a trailing comma at the end of a line whenever the last field of a feature is a skipped field, such as the geometry field. Each line should hold exactly one comma between written values and none at the end.

Today the loop over `feature.Fields` writes each value followed by a comma. It leaves off the comma only when the index equals `feature.Fields.FieldCount - 1`. The check looks at the field's position in the schema, not at whether the field is the last one actually written. The loop leaves out shape fields, per the comment about geometry. So when the shape field, or any other skipped field, sits at the end, the last written value still gets a comma and the line ends with a dangling delimiter. In `Format.General` the id is also written as "id," up front, which has the same assumption built in.

I'd rather put the separator before each value than try to find "the last written field" ahead of time, since that would mean repeating the skip logic. A separator string starts empty. It becomes a comma once the id is written in General format, or after the first field in other formats. That handles every case the same way.

Tests should cover:
- a geometry field placed last, in both formats;
- geometry in the middle;
- a feature with no non-shape fields, where General should give just the id and the other format an empty line.